In this motor the generation method holds the total of each sum in a variable called `num`. That name says nothing about what the value is, so readers have to trace its uses to see what it means. The same value is the random total, the number written into the generator parameters, the entry stored per option, and the divisor in the rod scale. I want it renamed so its meaning is obvious where it is used. A sibling motor has the same variable and should read the same way. Behaviour must stay exactly as it is.

Today `num` is declared as an int set to 0. Inside the generation loop it takes `UnityEngine.Random.Range(minNum, maxNum)` until it finds a value that `numerosSumes` does not already contain. It is then formatted into `Dependencies.OperationGenerator._parameters` as "{0}-2" or "{0}-3", depending on `suma`. It is added to `numerosSumes` when the carry flag matches `isPortant`. Later it is reassigned from `numerosSumes[selected - 1]` and used in the scale `1f/(0.1f * num) + 0.8f`. In every one of these places it is the total of the sum. The comments around it already describe it as "the total", so the name is the only part that does not match.

I'll rename it to `total` and change nothing else. Every read and write of the local moves together: the declaration, the random draw, the `Contains` check, the format argument, the `Add`, the reassignment from the selected option, and the scale expression. I'm not pulling the scale formula or the uniqueness loop out into helpers. That would widen a readability fix into a structural one and would split this motor from its sibling. `sum`, `ints`, `suma` and the other locals keep their names. The sibling motor has the same declaration and uses, so it gets the same rename, and the two files can still be compared line by line.

Because this is purely a rename of a local, there are no callers to update and nothing outside the method can see it. The thing to confirm is that no use was missed: a leftover `num` would fail to compile, so a clean build covers that. A useful check is that, with the same random seed, the parameters string, the stored totals and the rod `localScale` come out identical before and after.